The print page tile cell in the Mac client no longer matches the page item model it displays. Its bindings still use the model's old property names, the old converters and image-URI converter, and a theme manager for colours, so the cell does not build against the current model and its bindings cannot resolve. I want the tile working again: it should show the cover, page number and remaining print time, the selected, hidden and loading states, and open the zoom view from the magnifier. Each tile should keep its border, badge and selection colours.

Today the cell builds its binding set against PrintPageItemModel, and the comment above it says why that matters: with the wrong model type none of the bindings resolve. The expressions refer to RemainedPrintTime through a DoubleToBooleanConverter, Cover through a CoverImageUriConvertor into the cover's DataContext, PageNumber, Selected, MagnifierCommand, Hidden and IsPrintPageLoading. They use BooleanToInvertedBooleanConverter and BoolInverterInvertConverter from the Mac Views.Converters and Utils namespaces. ApplyStyleToViews reads border, badge background and placeholder colours from ThemeManager.CurrentTheme. The model now exposes NumberText, IsSelected, ZoomPageCommand and IsSkeleton, and the page number, selection, zoom and skeleton bindings need to move to those names. RemainedPrintTime is probably a string now, because an empty value is what should hide the badge.

I'm going to follow the model rather than add adapter properties back onto it. The binding lambdas are typed, so the compiler will tell me about every name I miss. The old converters and the theme manager are the wrong base to build on. The sibling views are already moving to the same pieces. The zoomed page view binds its cover's ImagePath straight to a URI. The message popup uses the Mac.Converters namespace. So I'll bind the cover's ImagePath to Cover and stop converting the URI in the cell. The four inversions all become BoolInvertionConverter from Mac.Converters. The colours come from the static Colors palette: DisabledColor for both borders, ProgressPopupBackground for the time badge and Botticelli for the selection placeholder. The Utils, UIKitConstants, Views.Converters and Languages imports then have nothing left to serve, and they go.

For the remaining-time badge I'd rather not add another converter just to test for emptiness. A ToExpression with string.IsNullOrEmpty keeps the rule next to the binding, and it covers both null and empty strings. The zoom command keeps its place on magnifierCommandView, and the click command is unchanged.

I need to get the edge cases right. The selected placeholder and the tick icon must both be hidden when IsSelected is false and both shown when it is true, so each needs the inverting converter. For invisibleIcon, the model's Hidden flag means the page is hidden, and the icon shows then. Inverting it into the view's Hidden property is correct, even though the names look alike. The skeleton must be visible only while IsSkeleton is true, so it is inverted too. The comment about reading the theme once no longer applies, because the colours are now fixed values, so I'll shorten it. The layer assignments still assume the views are layer-backed. I'm not changing that, and cover and remainedPrintTimeContainer still need a look to confirm they have a layer before styling runs.

Other pieces have to line up as well. The cover control needs a bindable ImagePath that accepts a null or relative URI. The Colors palette must define the three colour names I'm using, and BoolInvertionConverter must exist under Mac.Converters. It's probably worth checking that other views which used the old converters or ThemeManager move in the same way, so nothing is left half-migrated.

A test should bind the cell to a PrintPageItemModel and check each state. An empty or null RemainedPrintTime hides the badge, and a non-empty one shows it. IsSelected true shows both the placeholder and the tick, and false hides both. Hidden true shows the invisible icon. IsSkeleton true shows the skeleton. NumberText reaches the label. The magnifier runs ZoomPageCommand. The test should also check that the border colours are set from the palette after the bindings are applied.